When a listing's price is given as a monthly rent per square metre, the converted listing only carries the area and the monthly total. The price per m², the yearly price and the yearly price per m² are not derived the way they are for the other price types. Analyses that compare these figures across listings therefore get inconsistent values.

Today the conversion for the "monthly per m²" price kind is checked only for three results. With an area of 50, the converted listing has a monthly price of 1000. That means the input was 20 per m² per month. The sibling cases (yearly per m², yearly, monthly) all fill PreisProMonat, PreisProJahr and PreisProM2ProJahr together. This branch probably stops once it has computed the monthly total, so the other derived fields keep whatever default or stale value they had. I'd rather finish the derivation in that branch than patch the values later in the analysis code. That way every price kind leaves the listing in the same complete state.

The expected values follow from the input. PreisProM2 is 20, PreisProJahr is 1000 times 12, which is 12000, and PreisProM2ProJahr is 20 times 12, which is 240. I need to keep the rounding consistent with the other branches, since those values are integers. I also need to check whether a zero area can reach this path, because dividing by the area in any back-calculation would break there. The test should extend the existing assertion on monatProM2 to all five fields. It should also keep checking that the area type stays Nutzfläche.